Two things in the designer report endpoints no longer fit the rest of the service. The output-profile summary still sorts profiles by the old five-way archive policy (fallback, always, never, browser-policy member or exempt), but a profile now either has a PDF/A archive level or has none. Report rendering also ignores XRM portal users: their requests should carry their XRM user id, and a report they may not see should answer as if no such published report exists, not fail.

Today the summary builds five id lists from report.OutputProfiles by comparing ArchivePdf with ReportArchivePdfPolicy values: RemoteOutputProfiles for Fallback, AlwaysArchiveOutputProfiles, NeverArchiveOutputProfiles, and the two BrowserPolicy lists. ArchivePdf now probably holds a nullable PDF/A level, where the job formats ask for archiving, instead of a policy. So I keep only the always and never lists. A profile with any level is archived, and a profile without one never is. The remote and browser-policy lists go away because nothing is left to fill them. I still need to check the designer client code that reads this response, since it probably expects the dropped fields. I'll add a short comment saying what a null level means.

For rendering, the render path calls rendering.Prepare(code, published, request) with no knowledge of who is asking. I pass xrmUserId from XrmOfficeAccess.UserId(http), which parses an "xrm:<n>" actor from the OfficePilot session and returns null for everyone else. Office users therefore keep the current behaviour. Prepare, or the XRM report source behind it, probably throws XrmReportDeniedException when an XRM user asks for a report they may not use. Today that exception would escape the handler. I catch it next to the PlaywrightException case and return 404 with "Bu kodla yayımlanan bir rapor bulunamadı.", so an XRM user cannot tell a report they cannot see from one that does not exist. Prepare's signature needs the new optional parameter.

Tests should pin these cases. A profile with a level appears only in AlwaysArchiveOutputProfiles, and one without appears only in NeverArchiveOutputProfiles. A non-XRM render is unchanged. An XRM actor denied a report gets a 404 with that exact message.